The contact-user handler in the web helper still carries leftovers that make it harder to read. cmdSend_Click creates an SAPUserProfile object that is never used. The shopping-cart branch also names a local variable in PascalCase, so it reads like a property or type. Bring this handler in line with the naming cleanup going on across the web helpers. Behaviour must stay exactly as it is.

In cmdSend_Click the first statement builds a BLayerCommon.SAPUserProfile into tblSapUser. As far as I can tell from this handler, nothing reads it afterwards. I should still check the rest of the method to confirm there is no later reference. If there is none, I can simply delete the declaration. The forward handler in the sibling helper actually reads the profile's FullName, so there I only rename it. Here deletion is the honest fix. Creating the object probably has no side effect worth keeping, but I want to check its constructor before I drop it.

In the ShoppingCart branch, the local ShoppingCartCreatorAddress looks too much like the ShoppingCartDetails property next to it. I'll rename it to camelCase shoppingCartCreatorAddress and update the single use in SendShoppingCartContactUserConfirmationEmail. The argument order and values do not change. Nothing new needs testing. The build must stay clean, and the existing email and log path for shopping carts should behave exactly as before.